After resetting the account from the settings panel and confirming, the create-account screen appears. Moving from settings to another panel, such as the services home view, then leaves the old panel stuck in the main scroll view. Only the panel being shown should sit there.

In PanelsManager's panel switch, one branch already returns the outgoing panel to its original parent. The else branch does not. It hides mainView and sets activePanel and activePanelType to the new panel, but it never reparents the panel it replaces. So after the account-reset flow shows CreateAccount and the user moves through settings to HomeView_Services, a stale panel probably stays under mainScrollView. The fix is to do here what the other branch does: put activePanel back under activeParentTranform, then record panel.transform.parent as the new activeParentTranform before the new panel takes over. I prefer this to clearing the scroll view's children afterwards, because it keeps the parent bookkeeping consistent for the next switch.

The test drives this sequence through TestGame. It resets the account, confirms, and checks that CreateAccount is on screen. It then shows settings and HomeView_Services and checks that the screen shows the services panel. Finally it asserts that mainScrollView's children are exactly HomeView_Services and nothing else.